The "clear all" menu item in the Apps component no longer builds against the current CoBA service library. The enum members it uses for its voice menu type, its text resources and the message box dim level have been renamed there, and two namespaces it imports (logging and multilingual) are probably gone or no longer needed. The item should compile again and behave as before: the menu entry and its confirmation popup show the remove-all title and message, with the confirm and cancel buttons and a dimmed background.

This menu item sets its voice menu type to CLEAR_ALL in the constructor. `Update` sets the title from the CLEAR_ALL text resource. `OnSelected` builds a `TextInfo` whose title and confirm button both use CLEAR_ALL and whose body uses CONTENTS_CLEAR_ALL, then calls `PopupCommon.ShowConfirmMessageBox`. The shared popup code in this file takes the cancel label from the CANCEL resource and builds a `MessageBox` with THREE_FOURTH_DIM. None of these upper-case names exist in the library any more. The sibling menu items are moving to the same new names: Remove, AddToHome, Delete, PopupRemove and so on. So this is a naming change in the library, not a change in behaviour.

For each old member I pick the new one that keeps the meaning. The voice type becomes ClearAll. The title and confirm-button text become RemoveAllTitle. The body becomes RemoveAllMessage. Cancel keeps its meaning under the new casing. For the dim level I have to choose among the new DimType members. The store-not-ready box elsewhere goes from LOCAL to DefaultDim, so I map THREE_FOURTH_DIM to Dim, which is the plain dimmed variant. I would still like to confirm in the library that Dim gives the same three-quarter overlay. The button order, confirm first and cancel second, stays the same. So does the default-button argument of 1.

The Core.Logging and Core.Multilingual using directives can go. Logging calls in this file probably resolve through Core, which stays imported, and the resource lookup goes through `ResourceApps`. I need to check that the catch block still compiles after they are dropped. The comment above the `TextInfo` still mentions CLEAR_ALL. It does not affect the build, but it now points at a name that no longer exists. The other Apps menu items and components need the same renames so the whole component builds together.

A test should check that the voice type is ClearAll. It should check that after `Update` the title equals the RemoveAllTitle string. On selection, the popup title and confirm button should both use that string, the body should use RemoveAllMessage, and the cancel button should use the Cancel text. It should also check that the message box is created with the Dim level and that the confirm callback still fires, both with and without an instance id.